The expense receipt (ReciboEgreso) prints with an empty receipt number and a zero amount instead of the actual egress's code and amount. It should show the real values from the egress form. When automatic document printing is enabled, it should print straight away, like other POS documents.

In the ReciboEgreso branch of ReportsLaunch, the report loads and then gets hardcoded parameters. "Recibo" is set to an empty string and "Monto" to 0, so every receipt comes out blank for those fields whatever egress was just saved. The data is available on Frm_Egresos. I'll pass Txt_codigo.Text for "Recibo" and convert Txt_monto.Text with CDec for "Monto". CDec will throw if the amount text is empty or not numeric, so the form probably needs to validate it before this point. That still needs a look.

I also want the receipt to behave like other documents. That means assigning CRDocument to CRTar.ReportSource, calling PrintToPrinter(1, False, 1, 1) when ConfigPOS.ImprimirDocAuto is true, and refreshing the viewer. This happens before the remaining parameters ("Comentario", "Compañia", "Rif") are set to empty strings, so I should check whether those values reach the automatic printout. A test should confirm that the printed receipt shows the egress code and decimal amount, and that it prints only when the auto-print flag is on.